If I open Register from the settings, then switch to Log In and sign in, the settings screen never updates. It should show "Logged in as <name>", as it does when I log in straight from settings. Also, logging in while the scenario server cannot be reached should open the account alert that says so, with nothing written to the error log, instead of failing without a word. Both cases should be covered by tests.

When RegisterWindow switches to LogInWindow, it builds the new LogInWindowParams with only param.nextAction. Whatever closeFunc its own caller passed in is dropped. The settings window probably relies on that callback to refresh profileLbl once the account flow ends, so a login reached through the register window finishes without telling anyone. The smallest fix is to forward closeFunc next to nextAction. I don't want LogInWindow to reach into the settings window itself, because the callback is already the contract the windows share. The unreachable-server case probably needs the login request's failure path to show AccountAlertWindow instead of throwing. That code still needs a look.

For tests, I'll extend the existing "already registered" scenario. After the "this email is already registered" message, it closes the AccountAlertWindow, clicks RegisterWindow.ClickLogIn, types the email and "secret", and clicks LogInWindow.ClickLogIn. That step's output must contain profileLbl "Logged in as newbie". The earlier checks stay in place: the mainLbl message appears and RegisterConfirmEmailWindow is not opened on the second register click. A new test points the scenario host at a port nothing listens on, runs the first five steps of the LogIn helper, and expects AccountAlertWindow to open at the ClickLogIn step. Both tests also require app.ErrorLines() to be empty, so a swallowed exception that still logs counts as a failure.